Deleting a media item or a schedule from its right-click menu in the playlist tree does not work reliably today. The chosen node should disappear from the tree and its entry should go from the playlist's data, so what the user sees matches what is kept.

The item and schedule delete handlers in MainForm call treeView1.Nodes.Remove(selectedNode). But schedules sit under the root node and items sit under a schedule, so neither belongs to the tree's root collection. I'd rather not depend on that collection handling a node it does not own. Calling selectedNode.Remove() detaches the node from whatever parent it has, at any depth. The existing comment already notes that the node keeps its Text after removal, so parsing the schedule name out of it afterwards still works. There are four places with this call, and each needs the same fix.

While I'm here, the open dialog filter should ask for PlayList.xml, the name SavetoXmlFile writes, and its comment should name the same file.

The test should drive the real context menus. The first step is a right-click, which in the base class I can fake by invoking the tree's OnMouseDown through reflection, so the node gets selected. Next I need a way to fetch menu items by field name, because the menus are not in the form's controls. The test then deletes the item and checks both the tree and pList.FindItem. After that it deletes the schedule, answers Yes to the confirmation, and checks the tree and ScheduleList.